Sharing text with the sample video doesn't work. The video is looked up at a doubled "StreamingAssets" path that doesn't exist, and a failed load goes unnoticed. Taking screenshots also leaks GPU and texture memory every time. Sharing should find the bundled clip and stop leaking.

DoShareTextAndVideo builds the video path as Application.streamingAssetsPath plus "/StreamingAssets/small_1_1.mp4". streamingAssetsPath already ends in the StreamingAssets folder, so that segment is doubled and points nowhere. The coroutine waits on the WWW request but never checks data.error, so after a failed load it carries on toward the persistentDataPath copy as if the bytes were fine. I'll drop the extra segment. After the wait I'll log the WWW error and stop the coroutine with yield break, rather than write and share whatever the failed request left behind. The test that compares the copied video against the source file has to use the corrected path too.

In the screenshot path, once the PNG is written with File.WriteAllBytes, the render texture tex, screenImage and tex2d are never freed. Each capture leaves them behind. I'll release tex and Destroy screenImage and tex2d right after the file is written, since the encoded bytes are all that's needed afterwards. Tests should confirm the copied video matches the source byte for byte, and that the screenshot still starts with the PNG header and still logs the Social analytics event.